The services that sit on the database layer need to edit and delete stored data. This covers shortcut keys, call details, dial rules, audio and video codecs (desktop and mobile), help links and contact detail entries. They also need to drop every codec that belongs to one audio or video profile and to clear the call history. Today the database service cannot stage these updates and deletions, so the services that call it, such as contacts, cannot work. The new operations should behave like the existing ones: they record the change, and it reaches the database only when changes are saved.

The database service wraps an EF Core context held in `_dbcontext`. Its later methods hand back tracked collections, the last one returning `_dbcontext.Config.Local.ToObservableCollection()`. It can load and expose data. It has no way to stage an update or a deletion for most of the entity types the rest of the app edits. The contacts service now forwards `RemovePersonDetail` straight to `_database.RemovePersonDetail`. The settings and provisioning services will probably need the same kind of calls for dial rules, codecs, help links and call summaries, so the service interface has to grow and this class has to implement it.

I keep each new method to marking state on the context and never call `SaveChanges` inside it. The surrounding methods work this way, and the settings service already calls `_database.SaveChanges()` itself at the end of its work. Saving per call would turn a batch edit, such as rewriting a whole dial-rule list, into many round trips. It could also leave the data half-written if a later step failed. Callers stay responsible for committing.

Single-entity edits use `_dbcontext.Update` and `_dbcontext.Remove`. These work whether or not the instance is already tracked, which matters because objects reach the UI through the local collections and may come back detached. The bulk cases differ. To remove all codecs for a profile I query `Set<AudioCodecView>()` filtered by `AudioProfileId`, and likewise `Set<VideoCodecView>()` by `VideoProfileId`, then pass the result to `RemoveRange`. Clearing call history passes the whole `CallSummaries` set to `RemoveRange`. I could loop over the local observable collections instead. That would miss rows the context has not loaded, so querying the set is the better fit.

There are edge cases. `Update` on an entity whose generated key is still unset will probably be treated as an insert, not an update. `Remove` on an instance whose key is already tracked under a different object throws. Each body is wrapped in a try/catch that ignores the exception. I need to check that the existing methods do the same. If they do, this keeps the file consistent, but a caller will not learn that nothing was staged. The set query behind the bulk removals reads from the database. Rows added to the context but not yet saved are probably not caught by it, so callers should save first if they mix adds and removes for one profile.

The wider work goes beyond this file. The service interface needs matching declarations. The contacts service gains its forwarding method, and the settings and provisioning code will probably call the codec, dial-rule and help-link methods. Every caller has to follow up with `SaveChanges`, or the staged edits are lost when the context is disposed.

Tests against an in-memory or SQLite context should cover several things. An update or removal writes nothing until `SaveChanges` is called. After saving, the changed property or the row's absence is visible from a fresh context. Removing codecs for one profile id leaves another profile's codecs untouched, for both audio and video. Clearing call summaries empties the table. A removal of an entity that was never stored does not throw out of the method.